Starting one recording output on the shared capture needs firmer guarantees. Today the service hands the whole start to a separate graph starter, so the service does not control the order of its steps. A start must never throw to its caller. Any failure should come back in the result, together with whether cleanup of the native output was confirmed. A full disk should stop the start before any encoder exists. An output that already began when a later step fails must be rolled back. The take's output path should stay registered until that cleanup is confirmed.

Right now StartCallaViaRecordingCoreAsync is a one-line forward to _graphRecordingStart.StartAsync. It passes settings, configuration, path, display name, token, audience and take origin straight through. Whatever ordering and rollback happen live in that other component. From the service I can't guarantee when the take origin is registered or released, or how a half-started output is unwound. I'll bring the sequence into the service as an async method. It keeps the RecordingStartOutcome contract, so callers still receive an outcome and get an exception only for invalid arguments.

I'm writing the flow here instead of adding hooks to the starter. Every step needs the service's own state: _takeOrigins, _volumeSpace with GetActiveRecordingPaths, EnsureCaptureServiceAsync, WireRecorderEvents and the _recorderEvents lease, TryCreateEngineSession, OwnedRecordingCoordinator and RollbackStartedRecordingOutputAsync. Pushing all of that through callbacks would spread one transaction across two types. The order runs as follows. The arguments are validated first. The take origin is captured if none was given and then registered. Next come the disk-space admission, capture startup and an optional warning. The warning fires once CountActiveHardwareRecordings reaches a threshold of three, and it is only a log line, because the encoder may fall back to software. After that, recorder events are wired and a lease is held, the capture is started, and the output is added with a RecordingOutputStartAdmission. The last steps publish the engine session and, for the Mini and Agent audiences, register the owned operation.

The admission callback matters. It records the id at the moment the engine publishes it, so a failure after that point still knows which output to roll back. I also check that the id returned by AddRecordingOutput is positive and equals the published one. Otherwise the session would be keyed to the wrong output. If TryCreateEngineSession fails, I set the harness flag only when it reports an exception. An output that simply completed before publication leaves the flag false.

In the catch block, cleanup counts as confirmed when no admission was created, or when AbortCleanupConfirmed is explicitly true. If an id, a recorder generation and a capture all exist, the output really started. I roll it back and AND the result with the admission, so an explicit false from the admission wins. Any owned operation is failed with that confirmation flag. The take origin is ended only when cleanup is confirmed, so an unconfirmed path stays registered as recording. The case I worry about most is cancellation between AddRecordingOutput and session publication. The id is already set by then, so rollback has to run.

One call site in another partial passes a named argument that becomes origin: null instead of validate: null. That probably follows a parameter rename on a related start method, and I still need to check that it binds to the intended parameter. I also need to look at whether _graphRecordingStart still has other users once this path stops delegating to it.

Tests should cover several failures. A disk-space rejection should leave no capture started and end the take origin. A mismatch between the published id and the returned id should trigger rollback. When rollback succeeds but the admission reports an explicit false, cleanup must stay unconfirmed and the path must stay registered. The harness flag should be true only when the engine-session step raised an exception. Mini and Agent outputs should have their operation failed with the right confirmation flag. The hardware warning should be logged at three or more active hardware recordings without blocking the start.